Several UI classes, including the mission-expanded component, use local variables with numeric suffixes such as targetSubtype2 and objectiveLevel2. The suffixes carry no meaning and hide what the values are, so the methods are harder to read and maintain. The locals should get descriptive names, and behaviour should stay exactly as it is.

In ComponentMissionExpanded, the Structure objective branch reads the first requirement's TargetSubtype for the given level into targetSubtype2. It then checks whether the currently upgrading building matches that subtype and whether its Level + 1 equals the level. The power-gain computation loads objectiveLevel2 from level - 1 and subtracts its GetPowerGain from the current level's. The "2" tells the reader nothing. Nothing else named targetSubtype is probably declared in that method, so the plain name fits. For the previous level, previousLevel says what the value is better than a plain objectiveLevel would, and that name is already used for the current level anyway. I keep this purely to renames, with no change to logic, conditions, or the level - 1 and level > 1 bounds.

The same cleanup goes through the other panels, where suffixed locals like cost2, structureType2/3/4, extendedInfoPanel2 and research2 sit in separate branches. Each new name has to be checked for clashes with names already in the same or an enclosing scope, because C# rejects shadowing. No test should change. Any test of tracking progress and power-gain differences should still pass unchanged, and a clean compile is the main proof that no clash crept in.